Every UI page casts its page and event identifiers to int before handing them on. This applies when setting PageID, when calling UIManager.Instance.OpenPage, and when adding or removing listeners on EventMgr for EventID or GameEventIDs values. The casts clutter every call site and let any stray integer pass as an ID.

The ship change list page should pass these identifiers as they are, matching the other pages being updated. Its behaviour must not change: the same pages open with the same JSON data, and the SHIP_ACTIVATE listener is still added on initialize and removed on dispose.

Right now UIShipChangeListPage writes (int)UIPageIDs.PID_SHIP_CHANGE_LIST into PageID in its creator. It registers OnShipRefreshInfo with (int)EventID.SHIP_ACTIVATE in InitializePage and removes it with the same cast in Dispose. It opens PID_SHIP_DETAIL and PID_METERIAL_PATH_FIND through OpenPage with int casts. These casts exist only because PageID, OpenPage and the EventMgr listener methods take plain ints.

Those receiving members are probably being given overloads or typed parameters for the enum and event-ID types. I'm inferring that from the matching edits in UIFellowRelationPage, UIFellowListPage and UIBattleLosePage, and I still need to look at the signatures to confirm it. Once they accept the typed values, I can drop the cast at each call site in this page.

I'm keeping this to a mechanical removal of casts and leaving the call logic alone. The JSON fields stay as they are: shipItemID, isUnlock, ID, needCount, overlap. The Close(null) after opening the detail page stays too. Unrelated casts such as (int)param in the shipItemID field also stay, since they aren't identifiers.

One edge case matters. The add and remove calls for SHIP_ACTIVATE must resolve to the same overload. If they map to different keys, Dispose would leave a dangling listener that keeps firing on a disposed page. UIFellowListPage still mixes in (int)GameEvent casts, so both forms probably have to coexist for now.

A test should open and dispose this page and then dispatch SHIP_ACTIVATE. It should confirm that OnShipRefreshInfo is no longer invoked. It should also check that PageID still equals the expected numeric value and that the unlock and path-find actions open the correct page IDs.